The splashscreen log has two problems. Dumps saved to the Logs folder use a 12-hour clock, so a morning dump and an afternoon dump can get the same name. Lines for ended events are stamped with the event's begin time instead of the time it ended. Both should be correct.

The dump path is built from DateTime.Now with the "hh" specifier. The comment beside it admits this is a 12-hour hour, so 9 AM and 9 PM give the same digits. Two dumps a half day apart can then collide. I'll switch to "HH" and fix the comment. Reading AM/PM into the name would also break the tie, but a 24-hour name is simpler. The millisecond part already stays in the name.

In the ended-event handler, AppendTime gets evt.BeginDatetime, so an ended line shows when the event started. I'll pass evt.EndDatetime.Value. The launcher's EventEnded already makes the same switch. Like the existing evt.Success.Value, this expects ended events to carry an end time. I still need to confirm the producers always set one. A test should check that a dump name at 15:00 contains "15" and that an ended line shows the end time.